When a tool deforms a component by moving some of its vertices, the new positions end up in the component's geometry data, but the drawn mesh does not follow them. The mesh vertices built from those vertices keep their old positions and normals, and picking and culling keep working from stale geometry. I want one call that, given the vertices that moved, brings the displayed mesh and its normals up to date. A second form should also drop any custom normals on those vertices. Tools could then deform geometry and see the result at once, without rebuilding the whole mesh.

Each vertex keeps its position in ar_VertexGeometryInfos (vPos_XXX). The drawn mesh is a MeshContainerDerived on the component's frame. It holds its vertices in one of four formats: position-normal, position-normal-textured, position-normal-colored, or position-normal-colored-textured. One model vertex can map to several mesh vertices, for example where UV seams split it. That mapping lives in ar_VertexMeshVerticesIndexInfos and is read with VertexMeshVerticesIndexInfo.GetVertexMeshVerticesIndices. UpdateNormals and UpdateNormalsAndClearNormalCustomizedFlag already recompute normals for a list of vertices. Nothing copies moved positions into the mesh arrays, so a deformation is invisible until the mesh is rebuilt.

I'll add a method that walks the given ArrayList. For each vertex it looks up the mesh indices and writes the position into whichever vertex array is present and large enough to hold that index. The colored-textured format has separate X, Y and Z fields rather than a Position, so that branch sets the three components one by one. The else-if chain assumes only one array is filled per container. That matches how the container is built, as far as I know, but it is worth checking. This targeted write is cheaper than rebuilding the whole mesh, and it keeps the split mesh vertices consistent because every index in the mapping is updated.

After writing the positions I'll mark the three Embree flags (vertex, edge, poly) as stale and set changeFlags.geometryTransformed if changeFlags exists. Then I call UpdateOnDesignMode, which probably performs the upload. The two public entry points write positions first and only then recompute normals, because the normals depend on the new positions. One variant also clears the custom-normal flag. Guards are needed for a null list, a null frame, a mesh container of another type, null entries, vertices owned by another component, indices outside the mapping array, a null mapping result, and negative or out-of-range mesh indices.

A test should move a vertex whose mapping has several mesh vertices, call the update, and check that every mapped entry holds the new position in the array that is in use. It should also check that passing a vertex from another component changes nothing, that the Embree flags are set afterwards, and that the clearing variant resets the custom-normal flag while the plain one keeps it.